The read-only SQL query tool (runQuerySQL and its CSV export) misbehaves in several ways. Its keyword filter matches substrings, so ordinary selects that touch columns like `created_at` or `updated_by` are refused. Meanwhile a statement that selects and also writes, or a second statement appended after a select, can still change game data. Results break when column names or values contain quotes: the JSON becomes invalid and the CSV columns shift. Connections and readers are not released. The tool should only read, accept legitimate selects, emit valid JSON and CSV, and release its connections.

Right now checkQuerySQL lowercases the SQL and uses plain Contains checks. It requires "select" and refuses insert, update, delete, execute, create, alter, drop, truncate and "lock tables". Both the query endpoint and the export then open a raw MySqlConnection from server.connectionString and run the text as given. Substring matching is wrong in both directions. It rejects harmless identifiers such as `created_at`, `last_update` or `is_deleted`. And a deny-list can never cover every write form: `replace into ... select` and `select 1; replace into ...` both pass, and the second one runs as a batch on the same command.

For the filter I'll switch to whole-word matching. A small local helper wraps each keyword in \b boundaries. Because underscore counts as a word character, `updated_at` and `last_update` stop matching while a bare `update` still does. "lock tables" keeps working because the regex sees the literal space between the two words. I'll also add outfile and dumpfile to the list. These words are all plain literals, so building the pattern without escaping is fine.

I won't try to grow the deny-list further to chase every variant. The keyword check stays a first pass, and the real guarantee moves to the connection. A static openQueryConnection builds the connection string through MySqlConnectionStringBuilder with AllowBatch = false, so one command carries one statement. After opening, it runs SET SESSION TRANSACTION READ ONLY, so the server itself refuses writes on that session. Both runQuerySQL and the export will use it. That covers the replace cases without listing replace, and any write form I haven't thought of. A trade-off remains: words like "delete" inside string literals or comments still get rejected. That's a conservative miss I can live with.

The output has its own bugs. Column names and values are pasted between literal quotes, so a value containing a quote or backslash corrupts the JSON. I'll pass the names and values through JSON.Serialize, which yields quoted, escaped strings, and drop the hand-written quotes from the format strings, both in the columns header and in each row. For the CSV, I'll keep the surrounding quotes and double any embedded quote, for both the header names and the cell values, following the usual CSV convention. Values still go through ToString(), so nulls and dates keep their current text form.

Resource handling also needs fixing. Neither the connection nor the reader is ever disposed, so a failed query or read leaves them open. I'll make both using declarations in both code paths. The surrounding project is moving the same way: the shared database helper is switching its reader to a using declaration and its stored-procedure reader to CommandBehavior.CloseConnection. I should check that the using declarations compile under the project's language version. I also need to confirm that the loop over multiple sids disposes each connection per iteration rather than holding them all.

Tests should show that "select 1; replace into t_player_ban(...)" and "replace into t_player_ban(...) select ..." both come back from runQuerySQL with an error, and that t_player_ban still has zero rows afterwards, so the write never happened rather than just being reported as failed. The existing check that t_player still holds its rows should keep passing. A select over a column named like `updated_at`, and a value containing a double quote, would pin down the word matching and the escaping.